When the CAD add-in asks to open the general settings dialog, nothing happens on the desktop side. The request goes unanswered, so users cannot change preferences, network/proxy, rendering or Revit options. Asking for general settings from the CAD should open that dialog, show only one copy at a time, and keep changes saved across restarts.

CadRequestOpeners subscribes to requests coming from the CAD connection. It handles the document panel, starting the renderer and the store link, and it marshals each handler through OnUiThread with a label. The settings interface raises OpenGeneralSettingsDialogRequested, but nobody listens, so the request is dropped. The renderer window already shows the pattern to follow: inject a SingleInstanceWindowManager and fire-and-forget its ShowAsync. That pattern brings an existing window forward instead of opening a duplicate. A factory like the document select one would stack copies, and for settings that would compete over the same saved data. So I take SingleInstanceWindowManager<GeneralSettingsWindow> as a constructor parameter and hook the event with the label "General settings".

The container also has to change. GuiModule has to register GeneralSettingsWindow, its tab view models, SettingsDataProvider and the licensing and hotkey services they probably depend on. Otherwise resolving CadRequestOpeners fails. A test should raise the event on a fake CAD and wait for the window to appear. It should then change a few preferences and network values, close the window, and read them back from a fresh SettingsDataProvider on the same file.